The panel-touch setter on MCUPanelTouchControl carries a misspelled public name, SetPantelTouchControl. It doesn't match its getter and is awkward to find or call correctly. Callers, including the tests, should use the correctly spelled SetPanelTouchControl, and behaviour should stay the same.

MCUPanelTouchControl exposes SetPantelTouchControl(int value), which just returns Set(value). The getter is spelled GetPanelTouchControl. The typo is only in the name, so the fix is to rename the method to SetPanelTouchControl and leave the body alone. I won't keep a forwarding alias under the old name. The known callers are in this codebase: the MCUInterface worker that sets touch control, and the round-trip test in PanelConfigSuite.Tests. Keeping the misspelling alive would only preserve the confusion. I still need to search the solution for any other SetPantelTouchControl references, since a rename breaks the build anywhere one is missed.

While I'm in those MCUInterface methods, I'll also tidy the local variable names. Right now they shadow their type names (MCUOSDConfig MCUOSDConfig) or are inconsistent (bPanelTouchControl, mCUOSDConfig). I'll rename them to osdConfig and panelTouchControl. This is purely cosmetic. For the test, SetThenGet already passes the setter and GetPanelTouchControl together with TOUCH_DISABLED. Updating it to the new name should keep the round trip checking that the value written is the value read back.